Under Mono, the Gantt chart's table keeps a phantom "new" row after editing is turned off when that row held the current cell, for example after typing into the last row and pressing Enter. The table's rows then no longer line up with the Gantt grid's rows. Turning editing off should drop the new row, so both grids show the same rows.

The visibility hook sets AllowUserToAddRows from View.AllowEdit. When editing goes off while the current cell sits on the new row, as it does after typing in the last row and pressing Enter, Mono does not really remove that row. It stays as the grid's new row, so the table and the Gantt grid end up with different row lists. I could try to fix row counts later or rebuild the rows, but the simplest fix is to clear CurrentCell first. That only happens when editing is off, a current cell exists, and its row IsNewRow. Then I set AllowUserToAddRows. Clearing the cell only in that case keeps the user's selection in every other case. A short comment will explain the Mono quirk.

The cellValueChanged handler has a block that reads a column and does nothing with it, so I am removing it. The test should type into a cell and press Enter so the current cell moves to the new row. After that it should run "Переместить последующие работы" and assert that the row tags of ganttGrid and tableGrid match.